Korean-language checks across the popup managers compare the current language against differently named enums and members. Examples are LanguageTypes.LT_KO, LangType.KOREAN, GameData.LANGUAGE_TYPE.KOREAN and LANGUAGE_TYPE.KO/KR. These need to match the single language enum that LanguageMgr actually exposes, so the checks compile and Korean players get Korean sprites and text.

RevivePopupManager picks the title sprite in two places. One is the continue title for NORMAL or BATTLE revives, and the other is the retry title for every other type. Both decide by comparing LanguageMgr's LanguageType against LanguageMgr.LanguageTypes.LT_KO. Other managers each use their own spelling for the same comparison: LangType.KOREAN, GameData.LANGUAGE_TYPE.KOREAN or KO, LanguageMgr.LANGUAGE.KOREAN, and LanguageMgr.LANGUAGE_TYPE with KO, KR or KOREAN. The language property can only have one type, so most of these spellings cannot be right. The sensible fix is to settle on the nested LanguageMgr.LANGUAGE_TYPE and its LANGUAGE_KOREAN member. Adding aliases for every variant would only keep the mess going.

In this file I only swap the enum reference in both branches. The sprite names "ui_revive_continue_ko/en" and "ui_revive_retry_ko/en", and the fallback to English for non-Korean languages, stay as they are. Every other caller needs the same treatment, and I will still check any remaining references project-wide. A test should set the language to Korean and to some other language, then confirm the _ko sprite and the _en sprite for each revive type.